The Linux Graphics page of the game options should open with all of its rows, and changes made there should save. Today the texture page size row is probably the problem: it offers sizes as text such as "1024x1024", yet is declared as an enum dropdown.

The `option_linux_texture_page` property is a string. Its Prefs attribute lists six size captions, from "256x256" to "8192x8192", but declares them as `ePrefType.Enum`. The options editor probably builds an enum dropdown for that type and expects an enum value behind it. A string property likely breaks that row, or the page as a whole, when the Linux Graphics page is laid out. I could convert the property to an enum, but that would change what the options file stores. Instead I declare the row as `ePrefType.texture_page_gadget`, so the editor uses the gadget meant for texture page sizes over string values. The key, order, caption, localisation id, platform tag and size list all stay the same.

The same kind of mismatch shows up elsewhere: `generate_images` moves from `multi_image` to `button`. I should still check how the editor maps each ePrefType to its gadget, so this row gets the right one. A test should open the options editor, click the Linux Graphics page, and check that its rows lay out with the texture page size still a string. It should then click Start Fullscreen with the mouse, press OK, and confirm the value is saved.